In the grid view of the salon tables floor, a tile is reused when data is reloaded. Clicking or right-clicking that tile still opens the table as it was when the tile was first built. A renumbered or resized table therefore opens with stale number and capacity. Clicks should always act on the table as most recently loaded. Separately, tiles dropped on reload and the context menus for zones and tables are never released. Each reload or menu opening leaves tooltip registrations and controls behind, and these pile up over a long shift.

Today the grid-refresh loop creates a TableTileControl only when FindGridTile finds none for the table's Id. The Click and MouseUp handlers close over the local `table` variable from that first pass. On later reloads the existing tile is reused and only its Tag is refreshed, as the comment admits. So RaiseTableSelected and ShowTableContextMenu keep receiving the first TableInfo instance. The cause is plain closure capture. The tile's Tag already holds the current data.

I could remove and re-add the handlers on every reload, or rebuild tiles each time. The simpler route is to have the handlers read the table at event time from the sender's Tag, casting the sender to TableTileControl and then `Tag as TableInfo`. That keeps tile reuse intact and avoids tracking delegates. I also rewrite the comment so it states the new contract instead of the stale-data caveat.

The backward removal loop drops tiles whose table is gone or that lack a TableInfo Tag, but it only calls RemoveAt. The control is never disposed, and _tableToolTip still holds a registration for it. I capture the control before removing it, clear its tooltip with SetToolTip(removed, null), then Dispose it. I do this for any control dropped, not only TableTileControl.

The zone menu and the table context menu are new ContextMenuStrips each time and are never disposed. I dispose each one on Closed. Closed fires before the clicked item's handler runs, and that handler may call DeleteTable or CreateArea. So I queue the Dispose through menu.BeginInvoke rather than disposing inline. The queued dispose then runs after the handler. Other menus in the file probably need a look for the same pattern.

A test should switch to the grid view and load an area with one table. It should then reload with a new TableInfo under the same Id but a different number and capacity. It asserts that the very same tile instance remains and that clicking it raises TableSelected with the reloaded instance, checked by reference.